If a player puts another role on the black list and only afterwards opens the friend window's black list tab, that role does not show up there. This makes it impossible to find the role in that tab and take it back off the list. The tab should list every black-listed role, including ones added earlier, and removing a role from it should work.

The friend data already knows the role is black-listed, since FriendData.IsInBlackList turns true after the add is confirmed in the tips box. The black list tab, clicked after that, still shows nothing for the role. My guess is that the tab's contents are only built when the list changes while the tab is open, or that switching to the tab does not rebuild the grid from the current data. So I want the tab to refill from FriendData every time it is selected, and not depend on an update event firing at the right moment. That is better than also pushing updates into a tab nobody is looking at.

The test should follow the user's real order of steps. A peer named "Shunned" enters, gets black-listed through the option list, and the test waits until the data shows it. Only then does it click blackFriendCheckBox. It asserts that a Role(Clone) entry labelled "Shunned" appears in m_Grid. Then it removes that entry through OnClickRemove and checks that the name disappears from the drag panel, so the list also refreshes on removal.